In the stage-building scripts, locals carry generic names like gameObject, current or aiwallSource that say nothing about what they hold. The code is harder to read than it should be. Each local should be named for what it refers to, with behaviour left exactly as it is.

In StageSource, CreateIsland and CreateRespawn each keep the result of a factory call in a local called gameObject and then set its transform.parent to base.transform. The name shadows the component's own gameObject property in spirit. It also hides the fact that one method handles an island and the other a respawn. IslandSource.CreatePlane has the same pattern. The loop in PlaneSource uses current for each wall, and AIWallSource.Create uses aiwallSource for the component it adds. I rename these to island, respawn, plane, wall and wallSource.

This is a rename only. The parenting, the localPosition zeroing and the Relocate calls stay the same, and so do the comments about world pose being kept. In AIWallSource.Create I keep the gameObject local, since there it really is the freshly made GameObject. I have to make sure no other reference to the old names is left in these methods. No new test is needed. Any existing stage-building checks, for example island and wall positions under a moved parent, should still pass unchanged.